One source file of the CM03000 page in the MiteVio.DRADEBEX.CM03000 namespace does not build. It probably refers to shared data types with a `SharedDataSchema.` prefix, and that prefix does not resolve there. The file should compile as written, with its behaviour unchanged.

The file already brings in several types through using aliases, such as SQL_SELb722, SQL_SELb722Parameters, AthleticEventMap and ResultRegistration. The shared schema namespace, MiteVio.DRADEBEX.ClientUtilities.SharedDataSchema, gets no alias. Inside namespace MiteVio.DRADEBEX.CM03000, a bare `SharedDataSchema.` qualifier is looked up in the enclosing namespaces. None of them is that schema namespace, and an ordinary using directive imports types, not nested namespace names. So the compiler probably cannot bind those qualified references.

One option is to add a plain using for the namespace and strip the qualifiers. That would change every reference, and short names such as the CM03000 data unit types might then clash with other imported names. I will add an alias named SharedDataSchema that points at the full namespace, in the same style as the existing aliases, so the qualified references can stay as they are. This is a compile-time fix only, so behaviour should not change. The check is that the CM03000 project builds, together with the partial class files beside it that use these schema types.